The billing controls refer to bill types by several inconsistent names (ProformaBill, CreditNote, DebitNote, Normal, Receipt, Progressive and others), and to a bill namespace that no longer matches the library. They should use the one shared set of bill types so that tab icons and the code stay consistent.

In this file, the selected tab's icon follows the bill type. Bill shows index 1 if paid and 0 if not, and ProformaBill, CreditNote and DebitNote show 2, 3 and 4. The file imports Brividor.Billing.BillClassLibrary. The bill library now exposes Bill and BillType under Brividor.Billing, with the members Bill, Estimate, Refund and AdvanceReceipt. The old names probably no longer resolve, so I switch the using directive and map each old case to its new member. ProformaBill becomes Estimate, CreditNote becomes Refund, and DebitNote becomes AdvanceReceipt. The icon indexes stay as they are.

This mapping keeps the same icon order as the sibling tab code, which also gives Estimate 2, Refund 3 and AdvanceReceipt 4. The list view file uses a different icon order, and I leave that alone. Other callers use names such as Progressive, BILL and Normal, and they need the same rename. A test should check, for each type, that the tab gets the expected ImageIndex, and that paid and unpaid bills get 1 and 0.